Two things make simulated runs fail for no good reason. With field-error injection turned on, the message chosen to carry the error can never be the last one in the case. If the last message is the only eligible one, the run spins forever. Separately, the short wait for a stray background message before each send throws when nothing arrives, which ends the whole run. Any eligible message should be pickable, and a quiet 2 ms wait should simply mean there was no background message.

When GetSimiMsgFieldError() is set, errorIndex comes from random.Next(GetAllMsgs().Count - 1), and it is redrawn the same way while the chosen Message is not IsRecvMsg. Next's upper bound is exclusive, so the final index can never be drawn. With a single message, Next(0) returns 0, which hides the problem. But if only the last message qualifies, the loop never ends. Passing Count as the bound covers every index and still gives 0 for one message. The loop still cannot finish if no message has IsRecvMsg set, and this fix does not change that.

In the send path, ReceiveTimeout is set to 2 before one Receive. The intent is to catch a background periodic message that arrived out of order. On timeout, Receive throws a SocketException, and the handler further out treats that as fatal and ends the run. I will catch the exception only around that Receive and only when SocketErrorCode is TimedOut or WouldBlock, treating it as lenData = 0. Other socket errors, such as a reset, still reach the existing handler. prevTimeout is restored right after either way, and lenData > 0 keeps its meaning. A test should connect as the executor and stay silent during the 2 ms window, then expect the next frame to arrive. Another test should build a case where only the last message qualifies and check that the chooser returns it.